The match tests cover quick matches, but two common ways into a match are never played to the end: the tutorial match a new user gets after declining the login, and a World Tour match. Today the helper that drives a match cannot get past the toss screen, so neither path can be exercised. I want tests that play each of these matches through to the result page. They should check that the tutorial has the user bat one over and bowl the next, and that the World Tour result page shows the match reward and the XP earned, with the tour map reflecting the new XP.

The tests in this class drive a match with PlayOn and PlayUntil. When no delivery or lofted shot is due, PlayOn presses the first button it finds from a fixed list of "go on" buttons, s_GoOn. That list covers batsman exit and entry, skip, the score card's next, the order pages and a tutorial card. It has nothing for the toss. A match that opens on a toss choice therefore stalls. The existing quick match tests probably get past or around that screen some other way. The tutorial and World Tour flows probably do not.

The smallest fix is to add the toss buttons to s_GoOn: "OnClickPlay" to accept the toss and "OnClickBowling" for the choice to bowl. I am extending the shared list rather than clicking through the toss by hand in each new test. That keeps the toss out of every test's script, and PlayUntil handles it wherever it comes up. The risk is that "OnClickPlay" also names a button on some other page and PlayOn presses it at the wrong moment. The existing match tests should still reach the same pages afterwards, so I will rerun them. I also need to check that the list order picks the right button when both toss buttons are active at once. I will update the summary comment to mention the toss.

For the tutorial, I start the base scene and decline the login with "OnHomeBackButtonClicked", which begins the tutorial match. I seed UnityEngine.Random with 2 so the run is repeatable, then play until RESULT_PAGE. The assertions come from CGameFSM.Instance.MatchScoreManager. The user's m_BallsBowled should equal 6, one over. The opponent's m_BallsBowled should be greater than zero, which shows the second innings took place. MatchResult should be WIN, LOSE or DRAW, since any of these is a valid ending and I do not want to depend on who wins.

For World Tour, I start at the main menu and close the Superstar of the Day page if it is showing. I submit "over 2" to the console so the match stays short, record the current GameXP, and seed the random state. Then I click through "OnWorldTourClick", "India", "Trophy0", "OnPlayClicked" and "WorldTourPlayClick" and play to the result page.

The result dump should show m_RewardMatchGoldOrSilver equal to the silver plus gold amounts in CRewardSystem.Instance.MatchReward. It should list a "Match Won" XP event, so this test relies on the seed giving a win. It should also list a boundary event. Whether that is a six or a four depends on play, so I accept whichever one appears, checking "Six Boundary" first. After "OnNextButtonClick" the page should be WORLD_TOUR_PROGRESSION_MAIN_MAP_PAGE. GameXP should be higher than before, and the map's m_XP_Label should read "XP " followed by the new value, which ties the displayed number to the profile.

The tutorial test does not use the page text PlayUntil returns, but keeping it in a local does no harm. Nothing outside this test file needs to change, as long as the button names match the real handlers. I will confirm that by running both tests and checking the dumps. If a different seed loses the World Tour match, the win assertion fails, so the fixed seed is part of what the test pins down.